In the menu style editor, the control that holds the selected style-object dropdown index is still referred to as `log`, a name that says nothing about its role. It should be referred to by a name that reflects that it drives the menu layout editor. This keeps panel visibility and object selection easy to follow.

Today, when an object type is selected, `MenuStyleEditor` maps `ObjectMenuCustomization` values to dropdown positions. MenuBox goes to 0, NormalButton to 1, HoverButton to 2, CurrentButton to 3, SeparatorButton to 4 and MenuIcon to 5, and each is written to `this.log.DropDownIndex`. `UpdateLogPanels` reads the same property to choose which of six panels is visible. An index outside 0–5 hides them all. The `log` name is misleading because this control is the menu layout editor, so I am renaming every use to `menuLayoutEditor`.

The mapping stays exactly as it is. Only the receiver changes, and `UpdateLogPanels` has to move over in the same step so that reads and writes go through the same field. The field declaration and the designer file probably also need updating; I still need to check those. In another spot, `Page.mainMenuChanged.upb` has an unclear name and I plan to switch it to `.Checked`. A test should confirm that selecting each object type still sets the expected index and shows the matching panel.